When a grid row is pinned, its sticky copy at the top of the grid fades to the pinned-row opacity, just like the item's original row in the scrolling area. Only the original in-place row should look faded. The sticky pinned row should stay fully opaque so it is clearly readable.

Right now `ActualOpacity` multiplies `_opacity` by `_pinnedRowOpacity` whenever `_isRowPinned` is true, and by 1.0 otherwise. A sticky pinned row probably also has `_isRowPinned` set, so it gets the faded look too. The fix is to apply the pinned-row opacity only when the row is pinned and not sticky, which means checking `_isRowSticky` inside the getter. I could try clearing `_isRowPinned` for sticky rows, but that flag probably drives other pinned behaviour, so narrowing just the opacity condition carries less risk.

Some things still need a look. Change notification for `ActualOpacity` probably fires when `_isRowPinned` or `_opacity` changes, and it must now also fire when `_isRowSticky` changes. `ActualContentOpacity` and the other places that set the sticky flag should be checked for the same issue. Tests should cover four cases. A pinned, non-sticky row gives `_pinnedRowOpacity` times `_opacity`. A pinned, sticky row gives plain `_opacity`. An unpinned row gives `_opacity`. Toggling the sticky flag raises a property change for `ActualOpacity`.